When a save through AS_ApplyUpdates or EjecutarSQL times out, the client quietly sends the same request again. If the server had already applied the first one and only answered late, the change is applied twice. A timed-out write should be sent once and then reported to the caller as an error, not resent.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the call on the fresh channel. The comment treats the timeout as an expired session. But a timeout only means no reply arrived in time. The server may still have run the delta or the SQL. Neither operation can safely be repeated, so the retry can turn one insert or update into two. I don't want to guess on the client side whether the first attempt landed. The caller can check and decide.

So I keep the InicializaServer call, so the next operation starts on a usable channel. Then I throw a COMException built from the exception's type name and this.Message, much as the general catch builds one from the type name and ex.Message for other failures. EjecutarSQL keeps its two-space separator. Other methods in the class may have the same retry-on-timeout pattern. Reads can probably keep it, but each one needs a look.

The test should host a slow service that counts calls and answers after the client's shortened OperationTimeout. It should then assert that each call throws COMException and that the server saw exactly one request.